The loop that writes per-port values in this operator calls each element `obj`. That name says nothing about what the element holds, so the port-numbering logic is harder to follow. Give it a meaningful name so readers can see what is being written, with behaviour left exactly as it is.

The loop walks the incoming enumerable and keeps a 1-based counter `i` that also counts null entries, so each position lines up with a port number. A null element skips that port and leaves it unchanged. Each non-null element that is not skipped by the later `continue` is passed to `base.SetProperty(paramIndex, ...)`, and the result is collected in `listRequests`. The element is called `obj`, which hides that it is the value meant for a numbered port. Other operators that go with this one are getting the same treatment, where names like `num`, `num2` and `requestResult2` become `maxEntries`, `index` and `writeResult`.

I rename the loop variable to `number` at its three uses: the declaration, the null check and the `SetProperty` call. It stays typed as `object`, and the counter, the skip on null, and the later `hasErrors` check are all unchanged. I am not adding a type cast or restructuring the loop, because that could change behaviour. Since this is a pure rename, the existing tests should still pass. One worth keeping covers a null in the middle of the list, to confirm the port positions still line up.